The enemy generator can hang while choosing a new enemy to add. When the search for a suitable enemy type keeps failing, it never gives up. The search for one enemy should end after a bounded number of attempts, so the game keeps running.

Today GetEnemyTypeToAdd declares invalidCheckTimer as a local set to 0.0f on every call, then loops until it draws a usable type. That counter is presumably the cap that stops the loop. GetEnemyToAdd calls GetEnemyTypeToAdd once, then loops on canContinue and probably calls it again, passing the old type, whenever a candidate is rejected. Each of those calls restarts the count at zero. So the cap only limits a single call, never the whole search. If no type can be placed, the outer loop can run forever.

I'll move invalidCheckTimer to a field and reset it once at the top of GetEnemyToAdd. Every draw in one search then counts toward the same cap. I could add a second counter in GetEnemyToAdd instead, but that would duplicate the limit. I still need to check whether anything else calls GetEnemyTypeToAdd, because such a caller would now inherit a stale count unless it resets the field too. A test should make every type invalid and assert that GetEnemyToAdd returns, probably with null. It should also confirm that a normal hunt still places its enemies.